The GNSS connection check uses the wrong communication mode as its "real device" case. It should require an actually open GNSS connection when the debug setting is the normal mode, and treat only the other, non-normal modes as connected without one.

CheckConnectedGNSSMain reads the debug settings (debugPrm.Read()) on every call. It returns true whenever debugPrm.CommWay is not CommWay.Same. Otherwise it returns true only if gnssControl is non-null and its ConnectionState is TSControl.TConnectionState.Open. The mode that should need a real open connection is probably CommWay.Normal, the ordinary communication mode, not Same. As written, running in Normal mode lets the check pass even with no GNSS control or a closed one. Meanwhile the Same mode is the one held to the open-connection rule. The fix is to compare against CommWay.Normal and update the summary comment to match. Adding a separate whitelist of debug modes would duplicate the intent that "anything but normal is simulated", so I keep the single comparison.

Other places that compare CommWay.Same in the same way still need a look, because they probably share this mix-up. A test should pin down four cases: Normal with a null gnssControl returns false, Normal with a non-Open state returns false, Normal with Open returns true, and any other CommWay returns true even when gnssControl is null.